The engine viewer's graph view no longer builds against the current SysaNix, CPEngineControl and CPGraphic libraries. Enum members it relies on have been renamed: object type filters, blip types, graph types and mouse operations. The drawable-collection calls also take different arguments now, the combo-box item type is ambiguous, and the view's event-handler delegate types clash with definitions elsewhere. The view should compile against those libraries again and keep its toolbars, coordinate conversions, delete rules, cursor prompts and COGO detection working for each kind of view.

The graph view chooses its toolbar commands, its world/screen coordinate conversion and its scale dialog by comparing EngineFilter.ObjectTypeFilter against members such as ProfileVStudy, Vertical, Line, SurveyTraverse and SectionProfiles. It also compares SelectedBlip.BlipType against StartVertex and EndVertex, checks GraphType.HAlignmentStab before allowing Delete in a horizontal alignment view, and treats any MouseOp at or after MouseOperation.FigureCutLine as a COGO operation. None of those names exist in the libraries any more, so every one of these comparisons needs the current name. The sibling managers and the panel-creation code are being moved to the new names in the same way, for example Sections to Section, SurveyingFieldBook to FieldBook and CPMouse.Nop to MouseOperation.None.

I map each old name to its current member: Line becomes HorizontalAlignment, SurveyTraverse becomes Traverse, SectionProfiles becomes Profile, StartVertex and EndVertex become StartPoint and EndPoint, HAlignmentStab becomes Stakeout, and FigureCutLine becomes CogoParallel. IsCogoOperation depends on the declaration order of MouseOperation, so its doc comment has to name the new boundary. I also need to check that CogoParallel really is the first COGO member in the current enum. Otherwise the cursor, snap and selection behaviour in this view shifts without any visible sign.

The awkward case is the vertical views. ProfileVStudy and Vertical both end up as VerticalAlignment. In FormatScaleButton and commandScale_Click that only leaves a redundant OR, which is harmless. In the two coordinate-conversion methods and the distortion-factor block, though, an if and an else-if now test the same value. The second branch, which casts MainObject to CPStakeout, can never run, and a stakeout-backed vertical view would take the CPVAlignment cast instead. The toolbar setup and the carriageway-side handling already cast to CPStakeout under the same value. I am not going to rely on this. Before it ships I need to find out how the filter now tells a stakeout vertical study apart from a plain vertical alignment, for example through the type of MainObject.

The event-handler delegates at the top of the namespace, such as TraverseSequenceEndedEventHandler, CarriagewaySideChangedEventHandler, ShowPointsChangedEventHandler and VolumeChangedEventHandler, have to go from this file. The panel code still subscribes with those names, so they must resolve from a single definition. That is probably in the newly imported CPEngineControl.Interfaces namespace, but it needs confirming. Dropping the Bentley.topoGRAPH.EngineViewer.GraphView import and adding that namespace makes UIComboBoxItem ambiguous. Rather than alias it, I fully qualify Janus.Windows.EditControls.UIComboBoxItem where the volumes combo is filled.

The drawing API changed too. PopulateDrawableCollection now takes the engine filter and a flag, and GetDrawableCollection takes an extra boolean. I pass this.EngineFilter and false to PopulateDrawableCollection, and e.ObjectFilter and false to GetDrawableCollection. I am assuming false matches the old default behaviour, and I should check what the flag means before relying on that. The geo-reference manager makes a similar adjustment with GetBlips(null), which suggests these calls now generally need context passed in.

Tests should cover several things. Each view type should show the right toolbar: the vertical study commands, the create-PIH and horizontal study commands for horizontal alignments, traverse sequence for traverses, and show-points plus the volumes combo for profiles. Delete in a horizontal alignment view should be refused when a selected object is not a Stakeout and allowed for an empty selection. Ctrl over a start or end point should give the move-vertex cursor. IsCogoOperation should be true exactly from CogoParallel onward. Most importantly, a test should confirm which cast and which reference Z and distortion factor are used for a stakeout vertical study compared with a plain vertical alignment, because that is where the renaming breaks the old distinction.